Map.CrearCharacter has no test pinning down how it works. We want a test confirming that it normalises the type and the name, numbers auto-named characters with the first free number, links children to their parent, and returns nothing for types that are not balls. Without one, a change could silently break characters that are created from scripts.

Map.CrearCharacter takes a type, with an optional name and parent. It probably trims and upper-cases what it is given, and invents a name such as SOCCER_1 when none is passed. I haven't checked the numbering and the type filtering against the code yet. I'll write one test in the style of the neighbouring ones. It loads CONTROLSMENU first, since the map has to be ready. Map.Characters is static, so a finally block clears it to keep the characters from leaking into later tests.

The test should pin down these points:
- " soccer " becomes SOCCER_1.
- An explicit " mine" becomes MINE.
- A second SOCCER gets SOCCER_2, so the named Volley does not use up a number, and it keeps the parent it was created with.
- The overload that takes a name and a parent returns a ChrBASKET for BASKET.
- TENNIS, which is not a ball, yields null and adds nothing, so the final count is 4.

Checking the exact type once, for BASKET, is enough to show the type-to-class mapping without repeating that check for every call.